In the hotel host configuration view, the tab height is sometimes sized for the dry-contact LED control even when that control is hidden. This leaves a wrong amount of empty space. Separately, the third-party panel and button mutex dialogs are never released after they close, so repeatedly opening them leaks window resources. Both should be fixed so that layout and memory behave correctly.

The height calculation walks an else-if chain of possible child controls. The HotelHostFanDataGirdViewOverViewTmp branch checks both that the control is not null and that it is Visible. The userDryContactLEDControlTmp branch only checks for null. Once that control has been created and then hidden, it still wins the chain. Its Top and Height then drive hh whenever they exceed NormalHeight, so a hidden control sets the layout. Adding a Visible check, the same pattern the neighbouring branch uses, lets the chain fall through to whatever comes next. I'd rather match the existing style than restructure the chain. A test should hide the LED control and confirm the computed height no longer comes from its bounds.

FrmHotelHostThirdPartPanel and FrmHotelHostButtonMutex are shown with ShowDialog. Forms shown modally are not disposed on close, so each open leaves a form and its handles alive until finalization. I'll call Dispose right after ShowDialog returns. Frm_FormClosed has already run by then, so disposing afterwards doesn't interfere with it. A using block would also work, but an explicit call keeps the surrounding code unchanged.